This is a small cleanup in the Galbemex.UI.WPF code. The loop over filter criteria uses a misspelled variable name, `filterCritrion`, which makes the code harder to read and search. The `GetFooter` accessor has a cast to object that does nothing. Behaviour must not change.

Inside the loop over `filterCriteria`, the variable is named `filterCritrion`. Each item's `Value` is read as `IFilterValues`, and `RefreshValues` is called when the values exist and `AreDistinctValuesComputed` is true. The name has a letter missing, so searching for "criterion" skips it, and it reads oddly next to `filterCriteria`. I'll rename it to `filterCriterion` in its declaration and in its one use. The null check, the condition and the refresh call stay exactly as they are.

`GetFooter` casts the result of `obj.GetValue(FooterProperty)` to object, but that call already returns object, so the cast does nothing and I can drop it. Other getters in this file may have the same redundant cast. They are probably worth a quick look, but fixing them is optional. Both edits are compile-time only, so the existing behaviour tests should still pass and no new test is needed. A build is enough to confirm the rename reaches every use.